The stranger's chat and the arrow-key wheel, now further right in the level, have no tests. I want tests that pin down how the chat behaves. Clicking or meowing should run its events in order, and its button should hide after the last event or when the cat walks away. Holding the arrows should spin the wheel, with its motion amount kept within a quarter either way.

The test class runs on one shared scene, with WalkTo and Play driving it. Its last test ends at the window around x 7. The level now puts the NextButton and Stranger at 35 and the Wheel at 40, and Play accepts "Click" to invoke the first visible Button. So the tests can reach both. For the chat, I walk to 35 and check that the button is active. A click should set the Line Text to "Hello, cat." and set the Stranger's Animator bool "is". A meow ("M" then "_") should add a second Line object and, through chat.first, probably log "1". Another click runs chat.sec, which should log "2" and deactivate the button. The edge case I care about is leaving: walking to 30 and back to 35 should show the button again, and walking on to 38 should hide it. Reading Text needs a using for UnityEngine.UI.

For the wheel, I read the floats of the Renderer's material under the _MotionAmount property id. Ten UpArrow frames should give about 0.1, so I compare with a 0.001 tolerance. Thirty more frames should hit the 0.25 clamp exactly. A hundred DownArrow frames should land on -0.25, which shows the clamp holds in both directions.